When two cards with the same name are on the screen, the show output lists them identically. A script cannot tell which one to click or drag. Cards sitting in a discard pile also count toward a name's matches, even though they lie hidden under the pile. Dragging works differently from clicking: it cannot reach a face-down card by its "face down#n" name, and it fails with an unclear message when the named card cannot be dragged right now. The goal is for show to give each visible card a name that click and drag both accept and resolve to that exact card.

Today show prints a face-up card with only card.name, plus its score, state and the host card's plain name. Clicking and dragging find the target in different ways. ClickCard first recognises "face down#n" and otherwise calls FindObject with a predicate that only requires a Card component. Drag never checks for face-down names. It calls FindObject with a predicate that keeps only objects with an enabled IBeginDragHandler. So any "#n" a script writes is counted against a different set of objects depending on the action. Drag counts only currently draggable cards. Click counts every Card, including the ones stacked in the discard pile. Show gives no "#n" to a face-up card. That mismatch is the real problem: the name show hands out is not reliably the name the actions resolve.

I want one lookup that both actions use. FindCard handles the face-down form and otherwise calls FindObject with IsCardOnScreen, which keeps objects that have a Card whose currentZone is not ZoneType.Discard. Drag should resolve through FindCard and only then check that some IBeginDragHandler on the card is enabled. If none is, it throws an InvalidOperationException saying the name cannot be dragged now. I prefer this to keeping the drag-handler filter inside the predicate. Filtering would shift the numbering again, and a card that exists but is not draggable should produce an error that says exactly that, not a generic "not found".

On the show side, ScreenName takes the active cards with the same name that pass IsCardOnScreen. It appends "#" and the one-based position only when there is more than one and the card is actually in that list. A discard card, or a card that is not active in the hierarchy, keeps its plain name. The host name in "on X" should go through ScreenName too, so a script can refer to the host. For this to hold, ScreenName's ordering over Engine.Objects and its activeInHierarchy filter have to agree with how FindObject orders candidates and numbers "#n". I still need to look at FindObject to confirm it walks the same list, filters inactive objects the same way, and uses one-based numbering. Otherwise the two will drift apart.

The edge cases are a card whose name appears once, which should print plainly, and face-down cards, which keep their back-only label and their separate "face down#n" numbering from FaceDownCards. Discard-pile cards are now out of reach by name for both actions, which matches the new doc comment on FindCard. I should check whether anything depended on clicking a discard card by name. Probably the pile itself is the target there.

A test should put two same-named cards on the screen and confirm that show lists them as "#1" and "#2". Clicking and dragging each of those names should affect the matching card. The test should add a same-named card to the discard pile and confirm the numbering does not move. It should drag a card whose drag handlers are all disabled and expect the "cannot be dragged now" message. Finally, it should drag a face-down card by its "face down#n" name.